Winner-list handlers decide behaviour by comparing the list type against raw strings like "Manual" and "AutomaticBasedOnBalance", and these literals are scattered across commands, DTOs, event handlers and validators. A typo compiles silently and breaks behaviour. The list-type checks should use one shared definition of the known types.

This command handler loads the winners list settings by PublisherId and WinnersListId. It throws NotFoundException if none match. It rejects any list whose Type is not the literal "Manual" with a "notSupported" validation failure. The same literal, along with "AutomaticBasedOnBalance", is repeated in the Excel import and update handlers, the Winner DTO's currency logic, both balance event handlers, and the validator. I want every comparison to refer to WinnerListType from the WinnersList namespace instead, which means adding that using here and in the other files except the validator.

The stored Type is compared in EF queries (x.Type == ...). So the shared values probably need to be string constants rather than an enum, so that database comparisons and the validator's `is` pattern keep working without a conversion. The constant values have to equal the old literals exactly, or existing rows stop matching. A test should confirm that a non-manual list still gets "notSupported" and a manual list passes.